Several client presentation files have piled up using directives that nothing in them references. This adds noise and IDE warnings, and it makes real dependencies harder to see. One of them is a PosHardware-related component. The wanted outcome is to drop the unused imports without changing any behaviour.

This file imports three namespaces that nothing in it seems to use. They are miteRen.Core.Application.Client.Features.PosHardware.Extensions, miteRen.Core.Domain.Client.Entities.PosHardware and miteRen.Device.Common.Utils. The other PosHardware imports, the DTOs and Queries, stay, and so do Device.Common, its Enums and Model, the presentation services and Telerik. Several sibling files in the register, delivery note and printing areas carry the same kind of stale imports, so I am cleaning them in one pass rather than file by file.

The risk with removing usings is extension methods and types that are resolved only through the import. So before dropping PosHardware.Extensions and Device.Common.Utils, I still need to confirm that no extension call or helper in the file, including in its markup half if it has one, depends on them. The build is the real check. Beyond a clean compile, existing tests should pass unchanged. No new test is needed, since there is no behaviour to pin down.